The accounts payable invoice view model exposes only part of the invoice today. Screens that show or edit an invoice cannot bind to its currency, invoice number, invoice date, status code, payment type or the AstId field. They either leave these fields out or reach past the view model to the raw entity. Reaching past it loses change notification and dirty tracking, so edits may not refresh the screen or prompt a save. These values should be available through the view model like the existing properties. Payment type should appear as its key value.

The view model wraps an AccountsPayableInvoice entity. It already surfaces some entity fields through wrapper properties. Each one reads from Entity when it is present and returns a default otherwide. Its setter writes through only when the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. CurrencyId, InvoiceNumber, InvoiceDate, InvoiceStatusCodeId, InvoicePaymentType and AstId exist on the entity but have no wrappers. A binding against the view model therefore has nothing to attach to, and an edit made straight on the entity would neither notify the UI nor mark the record dirty.

I will follow the existing pattern exactly and not expose Entity for direct binding. The pattern is what gives consistent dirty tracking and null-safety. Other wrappers in the same namespace are getting the same treatment, such as the chart account detail currency fields. The string fields default to null and InvoiceDate to a null DateTime? when there is no entity. The setters are a no-op in that case. The Equals guard matters: re-assigning the same value, which bindings do often, must not raise PropertyChanged or flip IsDirty.

InvoicePaymentType differs because it is an enumeration on the entity, and the screens want its key string. I will make it a read-only property that returns Entity.InvoicePaymentType.GetKeyValue(), or null when there is no entity. Payment type is not something these screens should edit through a string, so no setter is needed. GetKeyValue probably lives in EvraTo.DataServices.Shared.Enumerations, so the file needs that using directive. I still need to confirm that the extension accepts the entity property's exact type. If that property is nullable, I need to check how GetKeyValue treats a null value.

Beyond this file, the views that show invoices will need bindings to the new properties, and those still need a look. A test should cover several cases. With a null Entity, every getter returns its default and the setters do nothing. Setting a new value updates the entity, raises PropertyChanged for the right name and marks the wrapper dirty. Setting an equal value raises nothing and leaves IsDirty unchanged. InvoicePaymentType returns the key value that matches the entity's enumeration value.